Adding a profile link with auto login turns auto login on as soon as the link is announced, before anyone knows whether it will be accepted. When the link is refused, the stale flag stays set, and the next link added without auto login signs in by itself. A link should sign in with stored credentials only if it is accepted and actually selects a new profile.

Right now HandleSetupWillBeUpdated sets Loading, and when autoLogin is true it immediately sets _sessionCollectionLogic.ShouldAutoLogin. OnSetupUpdated goes straight to SendCurrentState. So the flag is committed on the announcement alone. A refused link, for example one that is "not a link" sent with AutoLogin, leaves ShouldAutoLogin on, and the next plain link then signs in. The decision has to wait for the outcome. On the announcement I will remember the autoLogin value and the profile selected at that moment. OnSetupUpdated will get its own handler, HandleSetupUpdated, which sets ShouldAutoLogin only when the remembered flag is on and the selected profile now differs from the one remembered. An accepted link selects its new profile before the sessions are processed. A refused one selects none.

Comparing the selection is what separates acceptance from refusal without a new event. One edge case: a link for a profile that is already selected keeps the same selection, so it does not trigger auto login. The remembered flag is cleared once it is used. Each announcement also overwrites it, so a refusal cannot carry it over. Tests should cover two things. First, a refused auto-login link followed by a normal link leaves the credentials form pending. Second, re-adding the selected profile's link keeps it selected and still shows its form once loading ends.